Conversion sometimes uses values that differ from the current settings. After loading a saved slot, resetting to defaults or changing options in the options dialog, the conversion step still reads what the form's controls show. Under Mono, bound controls do not follow a changed setting, so the output size, sharpening, noise reduction, file name, save folder and end-of-batch actions can come from stale control values. Conversion should always follow the saved settings, whatever the controls display. Settings left at their defaults, such as the subfolder name and shooting date, should also survive closing and reopening under Mono.

Right now the conversion code reads a mix of sources. Some values already come from Settings.Default, such as Basic_Size and Basic_Place. Most of the rest come straight from controls: Basic_Size_tnumericUpDownPercen.Value, checkBoxNotEnlargement.Checked, the noise-reduction and sharpening radio buttons and numeric boxes, Basic_Format_checkBoxLargeExtension, the front and back name boxes, the save-place and folder-name boxes, and the four end-of-batch checkboxes. The free-size width and height are picked by FreeSizeBoxes, which indexes a table of TextBox pairs by Basic_Size - 5. Even the folder dialog seeds SelectedPath from the text box.

The trouble is that under Mono a bound control does not follow a setting that changes underneath it. The comment on ReadBindings already says so. Loading a slot, resetting, or accepting the options dialog writes to Settings.Default. Unless every control is refreshed, the controls and the settings disagree, and conversion then uses whatever the controls hold. The options dialog refreshes only three controls by hand. That is fragile and easy to miss when a new setting is added.

I will make the settings the single source of truth for conversion and stop reading controls there at all. Each control read becomes the matching Settings.Default property. For the free sizes I build the property name from the choice: choice 5 maps to "Basic_Size_textBoxSizeWidth" and "Basic_Size_textBoxSizeHeight" with no suffix, and choices 6 to 8 append choice - 4, giving 2, 3 and 4. That matches the old table order. The string indexer returns object, so SizeBox casts to string before TryParse. The error message in the batch code just concatenates the objects. Once SizeBox no longer needs FreeSizeBoxes, the method goes away. I also rename Resize to ResizeImage. The form already inherits a member named Resize from Control, and a method with that name probably hides it and reads confusingly.

The alternative is to keep conversion reading controls and refresh every binding after each setting change. I do that as well, but only as a display concern. ShowSettings now starts with ReadBindings(Controls), so slot loading and resetting no longer call it separately. The options dialog calls ShowSettings instead of refreshing three hand-picked controls. ReadBindings also stops being static. Keeping conversion tied to controls would still break whenever a refresh is missed, so decoupling is the safer design.

Edge cases: the percent setting and the numeric settings are probably decimals, so the (double) casts stay. The validity rule for free sizes is unchanged: both values must parse as integers and be above 0. The save-place and subfolder values must be the stored strings, not trimmed or edited ones. Separately, Mono writes a setting that is still at its default as empty. So before Save in FormClosing, I assign each PropertyValue to itself, which forces every value to be written.

A test should pin down that defaults survive a save and reload. Basic_Place_textBoxFolderName should come back as "縮小" and dateTimePickerSatueibi as 1 January 2018, alongside the existing checks for the name prefix and checkBoxTopMost. It would also help to check that a free size chosen as choice 6 or above reads the suffixed width and height settings, and that conversion follows a changed setting even when the control has not been refreshed.